In the renderer's effect handling, the tutorial-hand and skill-hand branches already bind the effect to a typed variable in their type check, but they then cast the effect again to read its properties. The redundant casts are noise and should be removed without changing behaviour.

In the TutorHandEffect branch, the `is` pattern already yields `tutorHandEffect`, yet `Show` is read through `(effect as TutorHandEffect)`. The SkillHandEffect branch does the same, naming `skillHandEffect` and then computing the x offset from `(effect as SkillHandEffect).Index`. Inside those branches the `as` cast can never return null, so it only repeats the type check. It also invites a mismatch if someone later edits the pattern type but not the cast.

I'll read `Show` and `Index` from the pattern variables and leave the rest alone: the `_hand == null` checks, the slot arithmetic of (Index − 2) × 136, the image calls and the `M.Create` targets. Nothing else should need to change, and behaviour should be identical. A quick check that a tutor-hand show/hide and a skill hand at index 0 (x = −272) and index 2 (x = 0) render as before is enough.